Printing a label whose template leaves LabelAlign empty fails. A blank LabelAlign throws a FormatException during text placement and stops the print, yet a blank textAlign is already treated as the default. Templates saved without a label alignment should print as if LabelAlign were 0, in every orientation and in each of the rendering paths, the PDF one included. This keeps older or partly filled templates from failing at print time, and items that set LabelAlign explicitly should print exactly as they do now.

In this text-drawing code, each orientation block checks the alignment values in the same order. It first checks textAlign 3, then LabelAlign 1, which centres the sample text's width along the page. A final fallback condition draws at the template X and Y when textAlign is blank or when none of the special cases apply. There is also a check for LabelAlign 0 with textAlign 1, which centres the value at X plus half the sample width. textAlign is protected by string.IsNullOrWhiteSpace before it is parsed. LabelAlign is passed straight to Convert.ToInt16 in the else-if for value 1, in the fallback condition, and in the LabelAlign-0 check.

That unguarded parse is the cause. When LabelAlign is an empty or whitespace string, Convert.ToInt16 throws a FormatException. The fallback condition is especially fragile: whenever textAlign has a value other than 3, the LabelAlign parse is evaluated, so a template that sets textAlign 2 and leaves LabelAlign blank dies there. The else-if for LabelAlign 1 fails the same way whenever the earlier textAlign branch is not taken. The rule I want is that a blank LabelAlign reads as 0.

I could add a small helper that parses LabelAlign with a default of 0. I could also normalise the value when template details are loaded. Normalising on load would touch the data model and possibly what gets saved back, which is more than this fix needs. A helper would be tidier, but the code already guards textAlign inline in these same conditions. Guarding LabelAlign the same way keeps every condition readable on its own and matches the pattern the reader already sees. So in each place I guard the parse with IsNullOrWhiteSpace, and I make the guard mean the same thing as 0. The "== 1" branches require a non-blank value, the "!= 1" part of the fallback accepts a blank value, and the "== 0" check for centred textAlign 1 accepts a blank value.

The edge cases follow from that mapping. With a blank LabelAlign and textAlign 1, the item now takes the centred-at-X-plus-half-width path, which is what LabelAlign 0 does. With a blank LabelAlign and textAlign 2, or any other value that is not 3 and not 1, it falls through to the default draw at X, Y. With a blank textAlign the fallback still short-circuits, as it does now. Values that are present but not numeric still throw. That case is outside the blank-value problem and I leave it untouched. An explicit "1" or "0" takes the same branches as before, because each guard only matters when the string is blank.

The same unguarded parses are repeated in the sibling renderers: the template XML worker, the item-based printer, and the one using lobjtmplatedetaillist. Each needs the identical treatment or the crash simply moves. In that last one, the LabelAlign-0 condition already requires a non-blank LabelAlign on the line before. After my edit the blank case still cannot reach that branch there, which probably deserves a look for consistency. I also need to update the comments that currently say a blank LabelAlign throws, so they say it reads as 0.

Tests should cover a template item with an empty LabelAlign in each orientation. They should check that printing completes and that the text lands where LabelAlign 0 would put it, both for textAlign 1 (centred at X plus half the sample width) and for textAlign 2 (drawn at X, Y). Another case should pin down a whitespace-only LabelAlign. Regression cases with LabelAlign "1" should confirm the page-centred placement is unchanged.